The mobile pay module refers to payment channels by names that no longer match the shared payment-type enumeration. Other modules have the same problem, each with its own spelling for Alipay, WeChat, UnionPay/云闪付, Baidu and the CCB 龙支付 channel. The result is code that does not agree on what a channel is called, and it probably does not build. Every place in this file that picks, compares or switches on a payment type should use the enumeration's current member names. Each channel's behaviour must stay exactly as it is: API method strings, QR background images, buyer-account labels, receipt logos and the CCB-specific request parameters.

This file uses the payment-type enumeration in several places. The order-creation path maps `_activeSetup` to a channel: 0 is Alipay, 1 is WeChat, 2 is 云闪付 and 3 is 龙支付. Before the switch, the default is Alipay with the label "支付宝". `GetPayTypeApiStr` turns a channel into an API method string such as "alipay.comm.qrcode" or "ccb.dgpay.qrcode". The request builder sends spname "34" and the `CCBCodePayAppId` for the CCB channel, and "32" with `YHXEquipmentNo` for everything else. Three switches then choose the QR background image, the `Buyer_Account` text and the printed logo. All of these spell the members as Alipay, WxPay, UnionPay, DongGuang, BaiduPay and BestPay.

Those spellings are not what the rest of the code base now uses. The sibling modules use different ones again, such as ALIPAY, WEIXIN, PROMOTE, Wechat, BdPay and Dgpay. They are being moved to AliPay, WeiXinPay, YunShanPay, DgPay, BaiDuPay, BestPay, CashPay and TenPay. The enumeration itself probably carries those names now, so this file's references no longer resolve. The fix is to point every reference here at the same members everyone else uses. The mapping is Alipay to AliPay, WxPay to WeiXinPay, UnionPay to YunShanPay, DongGuang to DgPay and BaiduPay to BaiDuPay. BestPay already matches and stays as it is.

I could instead add alias members to the enumeration so that the old spellings keep compiling. I don't want that. Aliases would share values with the canonical members. Any switch that lists both names for one value would then fail with a duplicate-label error. Aliases would also keep the naming confusion that caused this in the first place. A plain rename of each reference is mechanical and easy to check. It also leaves one name per channel.

The main risk is getting a mapping wrong, so I check each one against its neighbouring context. The old DongGuang has to become DgPay in every place. That covers the `_activeSetup` case 3, the "ccb.dgpay.qrcode" branch, both ternaries for spname and appid, "qr_ccpay.png", "龙支付账号" and the "dgpay" logo. If I miss one, CCB payments would quietly get "32" and the wrong app id. In the same way, UnionPay has to become YunShanPay everywhere. That keeps "unpay.comm.qrcode", "qr_unipay.png" and "云闪付账号" together. The Chinese labels, string literals, image names and the default fallback to Alipay all stay unchanged. The numeric values behind the members probably matter if anything persists or transmits them. Keeping each reference on the same logical channel should keep them stable, but it is worth a look at the enumeration.

The other modules need matching edits, and they are under way. They include the application-layer name-to-enum parser, the `GetOrderDetail`, `CancelOrder` and `GetOrderStatus` defaults, and the second mobile-pay screen, whose comment should also say index 3 is DgPay. The files I have not touched yet probably use the old names too. A full build is the quickest way to find every leftover reference.

A test should pin down that behaviour is unchanged. It should check that `GetPayTypeApiStr` returns the same method string for each of the four channels, and that the CCB channel still gets spname "34" and `CCBCodePayAppId` while the others get "32". It should also check that `_activeSetup` index 3 still selects 龙支付 and index 2 still selects 云闪付, and that the image, account-label and logo switches give the same results per channel.